The shop's item-plate code creates each plate with a two-step pattern: it declares the variable as null, then assigns a cast result of Instantiate. That is needless noise. The plate creation should read as a single, clear statement, with the shop lists behaving exactly as before.

In ShopControoler, both plate-generation loops follow the same pattern. One loop runs over ShopDatas entries whose type is within typeNum. The other runs over GetState.haveItemDataList. Each declares plateObj as null and then assigns (GameObject)Instantiate(generatePlate) on the next line. The null initialisation is dead, because it is overwritten immediately. The cast is probably redundant too, because Unity's generic Instantiate returns the same type it is given. That holds if generatePlate is declared as a GameObject, which I should confirm before dropping the cast. I'll collapse each pair into one declaration that assigns Instantiate(generatePlate) directly. The parenting, scale and positioning that follow stay untouched.

This is part of a wider cleanup. UnitWindowController.MakePlate, which copies this layout, gets the same cast removal so the two stay consistent. Nothing about behaviour should change. A check only needs to confirm that both shop tabs still populate plates at the same positions and scale as before.